The code that loads the connection-status configuration is hard to read. Its local variable names say nothing about what they hold: itemName, itemNum, path2, root2, root4, str, item2, and a num that has different meanings in two places. Anyone reading it has to trace each variable to learn what it is. This slows down maintenance of the CNCPort.cfg and CNCPortDesc.cfg handling and makes mistakes more likely. I want the locals renamed so each name says what it holds. Behaviour must stay exactly the same, including dictionary keys, display names, ordering, and which machine is selected.

The loader first reads the Map section of CNCPort.cfg into dicName. It then opens CNCPortDesc.cfg and walks its OtherPort section. An entry with a ShowNum attribute maps a plugin's ConnectOtherOpcUAServerParam key to the number shown for that machine, and goes into itemNum. An entry without ShowNum is added to dicName as a key mapped to itself, and a GroupItem for it goes into itemName. After that, the loader picks a language section: the current language, then en-US, then zh-CN. It fills dicDesc from that section, with a SortNum that runs on across groups. Later, for each machine, num starts at i + 1 and is replaced by the itemNum entry if one exists. Separately, the ShowCutNum getter reuses the name num for a zero-based position into DicLBCollection.

The problem is purely about names. itemName holds extra signals, not names. itemNum is a lookup from key to shown number. path2, root2 and root4 only say which file or element came second or fourth. str is the language code. The two num variables matter most, because they mean different things. In the loading loop it is the 1-based number shown to the user. In ShowCutNum it is a 0-based index into DicLBCollection. Sharing a name hides that difference, and that difference is where an off-by-one mistake would creep in.

I'll rename as follows. itemName becomes extraSignals, and itemNum becomes showNumByKey. path2 becomes descFilePath. root2 becomes otherPortElement. str becomes language, and root4 becomes languageElement. The inner item2 becomes entry. The loop's num becomes showNum, and the getter's num becomes machineIndex. I'm keeping this to renaming only. The code suggests other cleanups: CNCPortDesc.cfg is loaded up to several times instead of once, and the Dictionary.Add calls throw on duplicates. Those change behaviour or structure and deserve separate review, so mixing them into a rename would make this harder to check. Existing comments already describe the ShowNum and CutNum rules, and they stay as they are.

Edge cases are about scoping, not logic. In ShowCutNum, index already exists alongside the renamed variable, so machineIndex must not collide with it. In the desc loop, index counts SortNum and item is the outer group element, so the inner element needs a distinct name, entry. The foreach over extraSignals later in the machine loop has to pick up the new name. showNum must be renamed in every place it feeds a string: the Name localization, the DicLBCollectionStatus key, and the Chinese fallback text. If one is missed, the code either fails to compile or quietly refers to the wrong thing. That matters because the Show properties rebuild the same key label to find entries.

Nothing outside this file needs to change. All the renamed identifiers are locals, and the public surface stays untouched: DicLBCollectionStatus, DicLBCollection, ShowCutNum and GroupItem. The compiler will catch any reference I miss.

A test should check that behaviour is identical for a fixed pair of config files. Given a CNCPortDesc.cfg with ShowNum overrides, CutNum-filtered extra signals, and a missing current-language section that falls back to en-US, the test should assert the same things as before. That means the same DicLBCollectionStatus keys in the same order, the same lb.Name values, and the same RealPath and IP descriptions. It should also check that ShowCutNum returns the same DicLBCollection entry, or an empty collection when the index is out of range.